When the pipeline thread in ChannelPipeline finishes, Completed is signalled before the output stream is closed. Anyone waiting on Completed can therefore run ahead while the stream is still open. If a transform throws, the stream never closes and Completed is never signalled, so waiters hang. Completion should be signalled only after the stream is closed, on every exit path.

Today Run polls _rawDataQ while Running is true, calling TransformAndWrite on each buffer or pausing for 1 ms when the queue is empty. After Stop it drains what is left unless CancelToken has been cancelled. Then it calls Completed.Set() and only afterwards TargetOutputStream.Close(). That order lets a consumer that waits on Completed treat the output as finished, perhaps reopening or reading the target, while Close has not yet flushed. Any exception out of TransformAndWrite skips both calls, leaving the stream open and the waiter blocked for good.

I'll put the polling loop and the drain inside a try, and in a finally close the stream first and then set Completed, fixing the comment to match. Adding a catch doesn't fit here, since I don't want to swallow the error, only guarantee cleanup. One edge case: if Close itself throws, Completed is still skipped. Tests should check that Completed is observed only after the stream is closed, and that a throwing transform still leaves the stream closed and Completed set.